In frmCobrar, the ticket-printing step still uses the old names on CashDeskHelpers: PrintConnection for the print/report connection and FormLayout for the form resizer. The shared helpers are being renamed across the forms, so this block now falls out of step with the rest of the app. It should use the current helper names and keep invoice printing working exactly as before.

Right now frmCobrar opens CashDeskHelpers.PrintConnection before it builds the DisenoTicket.ImprimirFactura summary invoice. It passes that connection along with CashDeskHelpers.Connection, the point and size for the viewer, _colorizer, CashDeskHelpers.FormLayout, ConexTerminales and rutaPDF. It then calls CrearTicket and closes the connection. Other forms in this round now call the resizer CashDeskHelpers.Resizer for CambiarTamaño and frmModificar. frmCobrar also moves from ItemCatalog to SaleForm for its invoice-number and save calls. So this printing block is one of the last places still using the old names, and it probably won't compile once the helpers are renamed.

I'll point the open, constructor argument and close at ReportsConnection, and swap FormLayout for Resizer in the constructor. Nothing else changes. The esTipoTarjeta check stays, and so does the PDF polling that follows. The open and close stay paired on the same helper, which matters if CrearTicket throws and leaves the connection open. That is a behaviour I'm not changing here. I still need to check that ReportsConnection is the connection PrintConnection used to hold. A test should confirm that a sale still prints its ticket, produces the PDF at rutaPDF, and closes the connection afterwards.